When a shared command fails, the environment is rolled back only as a side effect of writing the error log. So a failure that skips logging can leave partial changes behind, and just logging an error undoes state. Every failed command should be rolled back, whether or not it is logged.

Right now the helper that builds the "Catch on …" log entry and writes it as a warning or an error also calls `_environment.Rollback()` at its end. Its comment even says so. In the failure handling, `LogError` and `SendErrorToVertica` run inside a conditional block. So whether the environment is undone depends on whether the logging path runs. That is backwards. Rollback is part of handling a failed command, not part of reporting it, and a failure that isn't logged probably leaves half-applied state.

I'll take the rollback out of the logging helper and fix its comment. Then I'll call `_environment.Rollback()` directly in the failure path, after the logging block and before the delayed-command conflict handling, so it runs for every failed result. I still need to check any other callers of the logging helper in this file. If one relied on the hidden rollback, it needs its own explicit call, or it will silently stop undoing state.

Tests should pin down three things:
- A failed command whose error is not logged still rolls back.
- Calling the logging helper alone leaves the environment untouched.
- Rollback happens once per failure, for both critical and non-critical delayed commands.